Every test suite that needs a fuelled, mounted bike builds it by hand. Each one repeats the steps of spawning the bike, switching on cheats, typing the fuel command, aiming at the bike, pressing E and checking the player ended up in the saddle. The copies have drifted: some restore the cheat flag and some do not, and one skips the mount check. I want one shared, consistent way to get a fuelled bike and to get on it, so the tests stay short and behave the same.

Today `Play.Spawn` turns `Terminal.m_cheat` on, types `motor <key>`, restores the flag right away, then finds the nearest `MotorcycleController` and waits half a second. Fuel is always set afterwards by the callers. They have to flip cheats again themselves, and RidingTests hard-resets the flag to false instead of restoring it. I'll give `Spawn` an optional fuel percent, defaulting to -1 meaning "leave it". I'll type `motor fuel` only when fuel is 0 or more, so a percent of 0 still works. The cheat flag will be restored after that step, so the fuel command runs under the same temporary cheat and the caller's setting comes back intact.

The aim-and-press helper already lives in `Hands` as `Use`. I'll move it to `Play` so that LooksTests and SoundTests can use it without depending on the fuel test helpers. I'll add `Play.Mount`, which uses E on the bike and asserts `GetDoodadController` is that bike. `Hands.Mount` keeps its repositioning and then delegates to it. SoundTests' private `Mount` never asserted anything, so its tests now also fail early if mounting does not happen. The existing tests cover this: bikes spawned at 100 must ride, and a 0 percent spawn must still be empty.